The routine that seeds the default high-score tables for the classic modes (velocity, free kick, goalkeeper, power shooter, skill, sharpshooter) keeps each table's starting value in a placeholder variable named `aux`, `aux_freekick`, `aux_goalkeeper` and so on. Those names say nothing about what the number means, so a reader has to rely on the nearby comments to see that it is the score every rank is derived from. The variables should have names that state their role. The generated scores and names must stay exactly as they are now.

Each block of this method finds its name-input child with `transform.FindChild`. It then builds a ten-entry score array and a ten-entry name array and fills them in a loop. Five of the tables divide a single starting number by `(i+1)` with integer division: 128 for velocity, 55 for free kick, 850 for goalkeeper, 225 for skill and 450 for sharpshooter. The power shooter table is the odd one out. It adds `i*3` to 20, so it rises from 20 to 47 instead of falling. In every block that starting number sits in a local called `aux` or `aux_<mode>`.

The problem is only readability. "aux" is a generic scratch name. Here it is not scratch at all: it is the anchor of each default leaderboard, and the explanatory comments exist mostly because the variable name does not carry that meaning. The same placeholder habit shows up elsewhere in the project, in things like `auxi`/`auxj` and a camera `aux` field, so this probably belongs to a wider pass that replaces such names.

I'll rename each one to `<mode>_base_score`: `velo_base_score`, `freekick_base_score`, `goalkeeper_base_score`, `powershooter_base_score`, `skill_base_score` and `sharpshooter_base_score`. The prefix follows each block's existing array names (`velo_scores`, `freekick_scores`, and so on), so the pairing is obvious. "Base" also fits the power shooter table, where the value is the rank-1 starting point that the others climb from, not a divisor.

I considered two other options. The first is lifting these six numbers into named constants or fields on the class. The second is folding the repeated loops into one helper that takes a base and a rule. Both are larger changes. A public field would also show up in the Unity inspector, where it could be edited and would change behaviour. A shared helper would have to handle the power shooter's additive rule separately, and it would touch the per-rank name logic that each block handles differently. Keeping these as locals with a better name fixes the actual complaint and leaves the structure alone.

For edge cases, the only thing that could bite is a name clash. All these locals live in one method, and C# will not let two of them share a name in overlapping scopes. Each new name carries its own mode prefix, so they are distinct from each other. I still need to check the rest of the method for any existing local with the same spelling. The arithmetic itself, integer division by `(i+1)` and the `+ (i*3)` step, is untouched, so truncation behaves exactly as before. Each `aux*` variable is used only on its declaration line and inside its own loop, so nothing else in the file needs updating. The existing comments that list the resulting values stay valid as they are.

A test should pin the generated tables to their current values. Velocity should come out as 128, 64, 42, 32, 25 and so on down to 12. Free kick runs from 55 to 5, goalkeeper from 850 to 85, skill from 225 to 22, and sharpshooter from 450 to 45. Power shooter should be 20, 23, 26 and so on up to 47. If the method is hard to drive in isolation, a compile plus a check of the default leaderboard contents before and after is enough, since the change is a pure rename.